The unmount path and the event writer compare UnmountType and DiskType against bare numbers (0 and 1). Readers cannot tell what these values mean without looking elsewhere, and the values can drift from the rest of the mount-control code. These checks should use the named mount-control values so their intent is clear. Behavior must stay exactly the same.

Today the unmount branch fires only when UnmountType equals 0, and WriteEvent labels the disk "RAM Disk" only when DiskType equals 1. The comment above the unmount check even has to explain what 0 means. These magic numbers duplicate meanings that probably already exist as named constants in MountCtrlConst. I want to use UNMOUNTTYPE_NONSYNC and DISKTYPE_RAM from there instead of adding local constants or an enum, so one place defines the values.

The main risk is a silent behavior change. So I need to confirm in MountCtrlConst that UNMOUNTTYPE_NONSYNC really is 0 and DISKTYPE_RAM really is 1, and that their types compare cleanly with UnmountType and DiskType. No other code changes. The stale comment that still says "UnmountType 0" could be reworded later. Existing tests, or a quick check, should show that UnmountVolume still runs only for the non-sync type and that the RAM disk name still appears for the RAM type.